Several routines in the title screen script are hard to read and review. Components are fetched through a verbose cast around a type argument. Locals that hold quite different objects share generic names like "back 2" and "back 3": the tweet button, the Facebook button, the heart and receptacle counters, and the pause button. Because of this, it is easy to pair the wrong object when editing a display/hide routine, and the naming clashes with the tag each object is found by. I want these routines written clearly, with names that say what each object is. Gameplay and on-screen behaviour must stay exactly as they are.

Three fade helpers near the top of the class find an object by tag ("Fond_Retry" or "Image_Title") and start a CrossFadeColor on its Image. They get the Image with the old pattern of calling GetComponent with typeof(Image) and casting the result. Further down, the share box, hearts HUD and pause routines instantiate or find several UI objects. They keep them in locals called obj_Back, obj_Back2 and obj_Back3, whatever the object actually is. In displayShareBox, obj_Back2 is the PF_Tweet instance and obj_Back3 is the PF_FB instance. In hideHeartsHUD, obj_Back2 holds "Recep_Counter" and obj_Back holds "Heart_Counter". In the pause routines, obj_Back is the PF_Pause instance or the "Button_Pause" lookup.

Nothing here is broken. The problem is readability. Each display routine has to mirror a hide routine that finds the same objects by tag. With interchangeable names, a reader has to trace every Instantiate back to its prefab before they can tell which object is being moved to z minus 18 or destroyed. That is where mistakes creep in, especially around the pause overlay. Its comment warns that the hero's z push in displayPauseBIG and hidePauseBIG must alternate exactly.

My plan has two parts. First, I swap the cast-based lookups for the generic GetComponent<Image>(). I could wrap the lookup in a helper, but each of these three helpers uses it only once, so the generic call is enough. Second, I rename the locals after their objects: the tweet and FB buttons, the heart and receptacle counters, and the pause button. In displayShareBox and hideShareBox, obj_Back and obj_Exit already fit reasonably well, so they stay. The black-screen local obj_Back2 in displayPauseBIG and hidePauseBIG also keeps its name, so I limit churn to the objects whose names actively mislead.

On edge cases, the generic call behaves like the cast version. If the tagged object has no Image, both return null and the CrossFadeColor call fails the same way. If FindGameObjectWithTag finds nothing, the behaviour is unchanged too. The renames are purely local, so positions, parents, the z offsets and the 2x pause scale all stay the same. The tags passed to Find and the Destroy calls stay the same as well. I have to rename every use consistently inside each method. In particular, the tmpPos_9 and tmpPos_10 lines in displayShareBox must read and write the same object they did before.

The same cleanup belongs in the scripts that call into this class, so the project reads consistently. The callback script does the TextMesh cast dance and can read transform straight off the GameObject. The box script clears six TextMesh texts. The elevator script uses nb_Cash and nb_Life for the heart and receptacle values, and anim_main for the game-over menu. The box script also qualifies titleScreen as global::titleScreen while a local variable has the same name. Whether the plain generic form resolves correctly there, with that local in scope, still needs a look at compile time.

No logic changes, so a test mainly needs to pin down that behaviour is identical. Opening and closing the share box should create, then remove, exactly the tweet, FB, exit and black-screen objects. hideHeartsHUD should destroy both counters. A displayPauseBIG/hidePauseBIG cycle should leave the hero's z where it started. The title fades should still animate the Image alpha and colour over the same durations.